A button's four appearances are reached through accessors called primary, secondary, tertiary and quaternary. Nothing in those names says which is the normal, hover, pressed or disabled look. Code that renders, exports, copies styles or builds thumbnails has to remember the mapping by position, and misreading it is easy. The accessors should be named after the state each one holds, everywhere they are used, with no change in behaviour. Exported filenames, rendered images, arrow overlays, list labels and HTML entries must come out exactly as they do today.

Across this model class, every path that touches a button's states goes through GetPrimary, GetSecondary, GetTertiary and GetQuaternary on StyledItem. The export loop uses them to decide which appearance gets the arrow overlay and the extra font-name marker. It uses them to choose which output file field gets filled (Title, Creator, Description, Comment) and which size is passed by ref. After rendering, it uses them again to strip the marker and clear the overlay. The HTML entry builder reads the accessible name, tooltip, secondary text and font name from the primary one. Thumbnail building shows the primary appearance and appends a state tag for each of the other three that is non-null. The style switch maps Hover, Pressed and Active to secondary, tertiary and quaternary.

The trouble is only in naming. StyledItem's own constructor parameters were single letters, its summary talked about icon, action, label and tooltip, and the accessor names give no hint of order. The real meaning is normal, hover, pressed and disabled, and a new item has only the normal one. That is the information a reader needs, so I rename the accessors and setters on StyledItem to match and update every caller. I am not adding a lookup by state enum on top of this. StyledItem already has a switch from ButtonStyle to an appearance, and callers here mostly want a fixed state, so named accessors read most directly.

The change stays purely mechanical: each old call maps one-to-one onto its new name. Primary becomes normal, secondary becomes hover, tertiary becomes pressed, and quaternary becomes disabled. I keep the local flags primaryMarked, secondaryMarked, tertiaryMarked and quaternaryMarked as they are, and I leave the FormatOptions field names and every ResourceStrings id alone. The switch mapping also stays the same: ButtonStyle.Active still picks the fourth appearance, now called disabled. Whether "Active" meaning disabled is intended is unclear, but this rename should not change it. StyledItem's switch maps ButtonStyle.Image and Label onto these slots too, which is an odd pairing; I only rename the targets there.

The edge cases are the null checks. Hover, pressed and disabled start out null after ResetParts, and every use here is guarded. I must keep each guard on the same state as its body, so a check on the hover appearance never ends up guarding the pressed one. The marker removal drops the last character of the font name only when the matching flag was set. Pairing the flag with the wrong state would corrupt a font name, so that pairing has to survive intact. In the HTML builder, the normal appearance is dereferenced without a null check, the same as today.

Other code has to follow. StyleSheet copies border width, corner radius and alignments state by state, and it needs the new names. StyledItem's constructor, ResetParts and its summary should describe the states. The UI tests that call GetPrimary or GetSecondary must be updated. Any other caller, such as serialization or the editor form, probably uses these accessors too and still needs a look. The compiler will flag anything missed, since the old names go away.

Tests should pin down that nothing observable moves. Exporting items with a hover state still writes a file for each state, with the hover suffix, under the same names. Selecting an item still puts its normal appearance into the session settings. Copying styles keeps corner radius on every item. The existing main-window tests already cover much of this once renamed, and an export of an item with children and arrows on is worth checking to confirm the font names come back unchanged.